The property getter in GlobalView that builds a display name for a search result carries needless temporaries. It declares `ss` up front, assigns it in each broadcast branch only to return it straight away, and uses a local `sep` in the ScreenObj branch for the same purpose. This makes the method harder to read. The cleanup should keep the returned values exactly as they are, including the type-name fallback at the end.

When ScreenObj is null, the getter checks whether SearchObject is a BroadCast or a BroadCast2. Each branch cleans up a name string `nn` by stripping NULs and the "&#x0;" entity, and the BroadCast2 branch does the same to its fallback `sep`, plus "쳌". It then stores the ternary `string.IsNullOrEmpty(nn) ? sep : nn` in `ss` and returns `ss`. When ScreenObj is set, it picks barcode or seq_id into a local and returns that. None of these temporaries is read anywhere else, so I can return each ternary directly and delete the outer `ss` declaration. This is the same tidying I'm doing in the sibling files, such as the `OnSetIPDisplayFlag` result and the Barcode assignment.

I'm not changing the string cleanup or the branch order. I have to be careful not to touch the fall-through path the comment describes, which is reached when SearchObject is neither broadcast type and gives the type name. A test should pin down four cases: `nn` when non-empty, `sep` when `nn` is empty, barcode versus seq_id for ScreenObj, and the type-name fallback.